Many files in the file-formats code import namespaces they never use, among them UI toolkits such as Telerik.Windows.Controls, the Windows API Code Pack and unrelated messaging packages. This clutters the code and ties a data-layer project to UI assemblies. Stale imports should be gone so that only needed dependencies remain.

The base class in ElvoTor.FileFormats.Backup.DataParts.Base imports a long list of namespaces. These include business objects, database types, backup exception namespaces, message request and response types, CLIQUsbCloud content types and Telerik.Windows.Controls. From what I can tell the class body only uses the database manager interfaces, Messages, service and transceiver interfaces, Utils, dependency injection and hexadecimal helpers. Other files have the same clutter: SGUFIEngine section classes pulling in Telerik or Microsoft.WindowsAPICodePack.Shell.PropertySystem, and backup sections importing ACService or Transceivers namespaces they don't use. Removing unused usings doesn't change behaviour. The risk is dropping one that is needed, for example an extension method or a type that resolves only through that namespace.

I'm removing these imports by hand, file by file, instead of adding a project-wide suppression. After that the project has to build cleanly. Once it does, I'll check whether the Telerik and Code Pack references are still needed at project level. That needs a separate look. No new tests are required; a successful build is the real check.